When a user confirms deleting a login in the reports setup window and the delete throws, the exception goes unhandled. That can take the window or the application down. The user should see an error message and the window should stay open. Separately, when a save deletes the login first and then re-creates it, the window should not keep an earlier saved state once that delete has gone through.

The Delete button handler asks "Are you sure?" and, on OK, calls Delete() and closes the window if it returns true. Nothing catches an exception from Delete(). A database or permission failure would therefore escape the event handler. I'll wrap that call in a try/catch and show the message with an "Unexpected error: {0}" prefix and an "Error" caption. The window stays open so the user can retry or cancel. I'm catching at the handler rather than inside Delete() because the save path calls Delete() too and relies on its boolean result. That path probably has its own handling, which I still need to confirm.

In the save path, once Delete() succeeds the old login no longer exists, so isSaved has to be false from that point on. It should only become true again further along in the save, for example when the login is re-created or, with no companies checked, when the save still counts as successful. I need to check that later code actually sets it back in both cases. Tests should pin down that a throwing Delete() shows the error and doesn't close the window, and that a failure after the delete leaves isSaved false.